The test helper that answers modal dialogs currently skips only the main form and the mag-align form by their types. Any other visible non-modal form open at the time gets closed or handed to the callback. That breaks tests that keep extra modeless windows open. The helper should deal only with real modal dialogs.

Answer<T> runs a 50 ms WinForms timer that walks Application.OpenForms. Today it skips a form only if it is invisible, a Form_navView, or a MagAlignFrm. Every other visible form is either passed to onDialog when it is a T, or closed. That means any modeless window the app or a test has open, such as a tool window or a secondary view, is treated as if it were the blocking dialog. It gets closed, or it steals the single handling pass for that tick, because of the early return. A list of excluded types will never be complete. The real criterion is whether the form is shown modally, so I filter on !f.Modal instead of the Form_navView check.

The main form is not modal, so it is still skipped. MagAlignFrm keeps its explicit exclusion, in case it is ever shown modally during a test. Modal MessageBoxes are probably not in OpenForms, so whatever currently handles them is worth a look. The comment should drop "once", since nothing tracks which forms were already handled. A test should open a modeless form next to a modal T and check that only the modal one is answered.